Several test fixtures each start the CRM replacement server and wait for it to accept connections in their own copy-pasted way, with different retry limits, and mostly without ever reading the server's console. This fixture is one of them. Starting the server should behave the same everywhere, with one wait limit and the console captured, so tests don't drift apart or stall.

Right now this fixture sets the device-data and endpoint environment variables, starts CrmServer through Process.Start with Programs.Dotnet, and then polls with a TcpClient against 127.0.0.1 on Port. It retries on SocketException while tries is under 300, sleeping 100 ms between attempts. SharedServer has the same loop. ShellJobsTests has its own Server helper that drains stdout and stderr into a StringBuilder and allows 600 tries. The password-reset test polls with no limit at all and reads StandardOutput directly. This fixture never reads the server's output. If Dotnet redirects it, which the reset test reading StandardOutput suggests, the server could probably block once the pipe fills.

The helper in ShellJobsTests is the most complete copy, so I'm moving it into Programs as Server(port, log) with an optional log, and pointing every caller at it. This fixture doesn't need the output, so it passes only the port and lets the helper make its own buffer. It also gets the 600-try limit instead of 300. After that, System.Net.Sockets and System.Threading have no users here. System.Diagnostics stays for the Process field. The Resources setup and the CrmApplication OnCreate call that follow don't change. A test should confirm the fixture still comes up against a server that answers on the port before the app is created.